The line that sets the UI root's manual height in UIManager is cluttered with float casts on ManualWidth and ManualHeight. The casts add nothing to the result and make the aspect-ratio formula hard to read and check. The formula should read cleanly and compute exactly the same height.

Today uiRoot.manualHeight is the floor of the larger of ManualHeight and ManualHeight scaled by ManualWidth divided by (Screen.width times ManualHeight over Screen.height). Every division operand is cast to float. The casts on Screen.width and Screen.height are the ones that matter. Screen.height sits in a denominator, so ManualHeight / (float)Screen.height is already float division. The outer division then has a float denominator, so ManualWidth / (...) is float division too. The explicit casts on ManualWidth and ManualHeight are noise, so I drop them and keep the two Screen casts.

The risk is getting the float promotion wrong and slipping into integer division, which would break letterboxing on non-reference aspect ratios. Both remaining divisions still have a float operand, so they stay float whether ManualWidth and ManualHeight are ints or floats. I still need to check their declared types. A test should pin manualHeight for a few screen sizes, both wider and narrower than ManualWidth by ManualHeight, and show it is unchanged.